The "raport sprzedaży/zakupów" style report launched from the ZR02 panel (item F1RRAPORTSLASEZT) has no automated coverage. Nothing checks that it picks up only the chosen year's purchase invoices and drops annulled ones. Nothing checks what each printed line carries either: the counterparty's name and tax number, the line's net and VAT amounts, quantity, exchange rate, debit and credit accounts, and the invoice's number and date. I want a regression test that locks this behaviour down, so that later changes to the report's query or layout cannot silently include annulled invoices or another year's data.

The test class already drives reports through EdenPanels.RunReportItem and reads the printer output as semicolon-separated lines, like the BKR01DRU check just above. This report takes a WarSelekt filter and a nazwa_excel flag, and prints detail rows prefixed "RAPORTSLASEZT;p01;". So I can write the test by following the existing pattern. I set up the data directly with EdenHost.Scalar and Execute: one kontr row, one kontr_perso row, and three ks_faz invoices, each with a single ks_faz_poz line. That is enough to exercise both exclusions.

The data is chosen so each rule is visible. Two invoices fall in 2035, and one of them is annulled. The third is in 2034 but shares the same document date, so only rok_fak separates it from the others, not d_dowodu. Each gets a distinct net amount (100, 200, 300), so a wrongly included line shows up clearly. I open the panel with :rok 2035. The filter I pass also pins k.nip to the invented tax number, so leftover data in the shared test database cannot leak in. The filter I pass has no condition on anul, so the annulled-invoice exclusion is the report's own behaviour under test. I probably need to check whether that rule lives in the report's SQL or depends on the panel.

The assertion compares the whole p01 line exactly. It covers: the party name built from nazwa1 and nazwa2, the NIP, netto printed twice (the line's k_netto and kwotaw, both 100.00), VAT 23.00, quantity to three decimals, rate to four decimals, both accounts, the "lp / rok" invoice number, the document number, and the date in dd-MM-yyyy. I also assert that no dialogs appeared, so a swallowed error fails with its message. Finally I dispose the form, as the other tests do. No production code changes are needed.